Several designer files still reach the repository-item settings of DevExpress lookup editors through a member called `axho`, not through the editor's `Properties`. In this file that covers the `BeginInit`/`EndInit` calls for the `yzv` and `zcu` editors. Other forms use the same `axho` accessor. These forms need to go through the standard `Properties` member so the designer code matches the editor's public API. The behaviour should stay the same: the same initialization bracketing, and the same settings applied to the same repository items.

In `InitializeComponent` this form casts `this.yzv.axho` and `this.zcu.axho` to `ISupportInitialize`. It calls `BeginInit` on each near the top, among the other `SuspendLayout` and `BeginInit` calls, and `EndInit` near the bottom alongside the matching `ResumeLayout` calls. The other forms in the same change use `axho` the same way on lookup editors, setting `AllowNullInput`, `Buttons`, `Columns`, `DataSource`, `DisplayMember` and similar. That points to `axho` being the editor's repository-item object, which DevExpress exposes as `Properties`. Why it ends up named `axho` is unclear, but it is not the public name these forms should depend on.

The fix is to replace `axho` with `Properties` at all four call sites in this file. The cast to `ISupportInitialize` stays, and so do the position and order of each call. The BeginInit/EndInit pairs must stay balanced and wrap the same region. If I renamed only the BeginInit side, or only EndInit, the repository item would be left in a half-initialized state. I am not going to add an alias or a forwarding member called `axho`: that would keep the odd name alive, and the designer would likely write it back out. Any property assignments on `yzv` and `zcu` elsewhere in this file that still use `axho` probably need the same rename, and that still needs a look. The same is true for the other designer files and for any non-designer code that touches `axho`.

There is no runtime logic to test here beyond it compiling and the forms opening as before. A useful check is that these forms build and load in the designer. The lookup editors should keep their configured columns, data source and null handling, and no reference to `axho` should remain anywhere in the solution.